Several reward and end-of-round rules behave wrongly. Closing the spin wheel's "try again" pop still pays out a prize. A second spin after a doubled prize shows and pays the doubled amount again, and the wheel cannot be started by tapping. The first custom-ad pop opens with blank text and no icon. The bomb blast ignores the bomb's upgrade level, and the red-button bomb never gets its large blast. Players who bought ad removal get nothing from the 2x reward button. These rules should work, and tests should pin each one down.

Start with the spin wheel. "TryAgainOk" currently calls `OkButtonofPop`, which always runs `GiveTheRewads(indexofGift)`. The comment there says `indexofGift` is set only on a win. So a try-again still pays the previous win, or item 0 if there was none. Routing the try-again button through `Action_CloseSpiner` instead closes the wheel without a payout. I could add a "won" guard inside `OkButtonofPop`, but the close path already resets the wheel, so using it is simpler. The existing spin-through-the-stops test only needs to record `Bars` before tapping and, on a try-again, assert that the count has not changed.

The second-spin case has two problems. Doubling a prize seems to rewrite the win item's text, and nothing restores it when the wheel closes. The next spin on the same slot then shows and pays the doubled value. I'll restore `tempString` into that item's `TextMesh` in the close routine when it is non-null. That routine also zeroes the scale of `TapToStartButton`, and the button probably needs to be set active again for a later round. I'm rewriting the test to model this. Each round taps "TapToSpin", stops the wheel's coroutines, sets the angle to 80, and calls `StopSpiner`. It then asserts that "Prize3" reads "500 M" both times, and that `Reward(2)` rises by 1,000,000,000 after the doubled round and by 500,000,000 after the plain one. The old test checked bars at angle 30 and never exercised the tap or the prize label. I'm renaming it to match.

For custom ads, the scene builds "CustomAdsText" empty and "CustomAdsIcon" with no sprite. When the pop opens for the first ad, it shows nothing. Seeding both from `UrlofCustomAds[0].message` and `iconsCustomAds[0]` fixes that. The test gains a count-10 case expecting the pop, that message, and a sprite named "CustomAdIcon0". I'm switching the "no pop" marker from an empty string to null so that an empty social name can still mean "pop, but no social button".

The blast size in `MainScript` uses `TempDistance` alone, even though an upgrade multiplier `val` is computed beforehand, so `TotalSize` should be `TempDistance * val`. The red-button check compares `nameofBomb` against "11_red-button-bomb", but the names the game passes look like "Bomb3_Grenade". A `StartsWith("Bomb11_")` check matches the real naming. The test should assert that the 1.6 scale is applied for bomb 11. For the grenade, with `Distance` at 0.5 and "Boomb2UpgradeIndex" at 8, it expects 0.5 × 1.8. I'm assuming that upgrade key feeds bomb 3's multiplier; I still need to confirm the index mapping against the code that computes `val`. The 0.9 result sits inside the clamp range, so the clamp does not hide the multiplier.

For players with "RemoveAds", the 2x button calls `Collect2xFromAds(false)`. Judging by the ad path, that flag probably means "grant the boost", so passing true should give the doubling. The ads-removed test will die again after the revive, wait, tap "Watch2xAd", and assert that `AdsBoost` equals 2 with zero "[ads]" log lines.

A few related fixes go with this. `AnimationText` never hides, so it should turn off after one second. The iOS boards need a total-platforms id. The genie trade should refresh the coins view. The genie congratulation pop and the ads pop each need a close button. The scene shouldn't pre-dim the trade button, because the trade code sets that colour itself. I'll cover these in the job tests.